The protobuf beans for the time-limited discount timer in the dbbeans4proto namespace do not carry most of their data over the wire. Only the id field round-trips. The continueTime, guiedId and showTxt/showTxt1/showTxt2 properties come back as defaults after serialization. The array property on the paged response wrapper, ttimelimitdiscountTimelimitdiscounttimeArray, is dropped entirely, so clients receive empty pages. These classes need to serialize every field with stable tag numbers that match the rest of the protocol, so discount timer data actually reaches clients.

The element class already backs each property with a private field and has a DefaultValue attribute on continueTime, guiedId and the three showTxt strings. Those properties have no ProtoMember attribute, though, and protobuf-net ignores any member without one. That is why only the id member, which sits above them and probably already has tag 1, survives. On the wrapper class, the array property next to _pageNo and the IExtension object has neither a ProtoMember nor a DefaultValue, so it is never written.

I'll follow the pattern the file's existing attributes probably already use. Each property gets an explicit ProtoMember with a sequential tag, IsRequired = false, and a Name that equals the property name. The tags are 2 through 6 for continueTime, guiedId, showTxt, showTxt1 and showTxt2, and 1 for the array on the wrapper. That tag should be checked against the other members of the wrapper, such as _pageNo, so no number is used twice. The ints use DataFormat.TwosComplement, which means plain varint and matches an int32 in a .proto, not ZigZag. The strings and the nested array message use DataFormat.Default. The array gets a DefaultValue(null) so an unset value is skipped, in line with the other optional members.

The tags and formats have to agree with whatever the server or the .proto definition uses. A mismatch would silently put data into the wrong fields, so that mapping still needs a check. A test should serialize a populated element and a wrapper containing an array, deserialize both, and assert every field matches. It should also decode a known byte sequence from the server to confirm the tag numbers.